The modified UTF-7 conversion code, used for IMAP mailbox names, tracks whether it is inside a base64 "shifted" run with a boolean called `plg`. That name says nothing, so anyone reading the `&`, `-` and `,` handling in the decoder, or the shift-in and shift-out logic in the encoder, has to work out what the flag means first. Please give it a name that says what it tracks, in both the decode and encode paths. Behaviour must stay exactly the same, because mailbox name round-tripping is sensitive to any change.

Both directions of the conversion use a local boolean `plg`. In the decoder it turns true when a `&` opens a run, and the decoder then emits `+`. While it is true, a `,` becomes `/`. A `-` right after the opening `&` means a literal ampersand, and every `-` clears the flag. In the encoder the same flag gates the `hierarchySeparator` check and is set when a character below 0x20 or at or above 0x7f needs encoding. When it is set, `encode` resets to 0 and `qty` to 10. It is cleared when a printable character ends the run, after any pending padded group is flushed when `qty` is above 10. A final check after the loop closes a run still open at the end of input. In every place the flag means "we are currently inside a shifted base64 run", and `plg` says none of that.

I'll call it `inShiftedRun` in both methods. The two methods use the same concept, and one name makes them easier to compare. I thought about a shorter name like `shifted` or `inBase64`. "Shifted" is the usual UTF-7 term, and "run" makes clear it is a span of characters, not a single one. Pulling the state into a small type or enum would be a larger change than a readability fix calls for. It would also tempt me to touch the `qty` and `encode` bookkeeping, which I'm leaving as it is.

This has to be a pure rename. Every read and write of the flag in both methods has to change, including the separator check, the shift-in branch, the shift-out branch and the trailing close after the loop. No conditions, order of appends or initial values may change. The variable is local, so nothing outside these methods should depend on its name, though I'd still search the file for any other `plg` that would otherwise be left behind. The comments about the `-` escape and the padded final group already describe the behaviour in terms the new name fits. They can stay as they are.

Nothing should behave differently, so existing tests should pass unchanged. If coverage is thin, round-trip tests would pin the behaviour. They should cover plain ASCII names, a name with a literal `&` (encoded as `&-`), a name whose non-ASCII run ends at the end of the string, a run followed by printable text, and a run containing a `,` that must decode to `/`.